The stepper driver misbehaves on machines that are not set to an English-style locale. Under a culture like German, speeds and accelerations go to the drive with a comma as the decimal separator, and velocity read back is parsed the same way. Under Swedish, negative moves go out with a minus sign the drive doesn't read. Finding the drive is also fragile: if any listed serial port can't be opened, the whole search fails instead of trying the next port. The driver should talk to the drive correctly whatever the locale, and find it despite unusable ports.

Right now every numeric command string is built with a plain ToString(): FL, FP, SP and DI take the step or position value as is, and AC, AM, DE, JA, JS and VE take Math.Round(value, 4).ToString(), with CS using 5 decimals. All of these use the current culture. The comments already admit it for acceleration, where the value "may use a comma as the separator". Reading velocity back is the mirror image: Convert.ToDouble(retStr) parses with the current culture, so a reply with a point comes back wrong under a comma culture. Integers are affected too. Under sv-SE a negative number is written with a minus character the drive doesn't accept, so MoveBy(-30) breaks.

The cause is the same in both directions. The wire format is fixed by the drive and has nothing to do with the user's locale, so I pass CultureInfo.InvariantCulture to every ToString and to the velocity Convert.ToDouble. I could swap commas for points in the finished string, but that misses the minus sign and other culture quirks. I could also set the thread culture while the driver runs, but that changes the host application's behaviour. The invariant culture fixes both directions at the point of use and keeps the rounding as it is. The file needs System.Globalization imported, if it isn't already.

The port search opens each candidate before the baud loop. An Open that throws now ends the whole constructor, even when a later port holds the drive. I'll catch UnauthorizedAccessException and IOException around port.Open() and continue with the next port. I keep the filter to those two types on purpose, because they are what a busy, locked or non-serial device produces. Anything else still points to a real problem and should still propagate. A port that never opened needs no closing, so going straight on is fine.

There is a second gap inside the baud loop. Only TimeoutException is caught there, and it is logged as "No Response". Any other exception escapes and leaves the port open, because the comment only says that this port is closed on a failed search. I'll add a general catch after the timeout one that closes the port and rethrows. The caller then sees the same exception, but the handle isn't leaked and the port can be opened again. The timeout path stays unchanged.

Edge cases: DiscardOutBuffer and DiscardInBuffer run right after Open, so I have to skip them for a port that failed to open. The continue does that. CS is written and read directly on Port rather than through MessageHandler, and it needs the same culture fix. Position parsing is already handled differently from velocity and isn't part of this.

Tests should pin down both sides. For the search, I make a listed port that isn't a serial device, such as a tty entry linked to /dev/null, and have it tried first. The stepper must still end up on the working virtual port, and the "Couldn't find ADStepper" error must stay for an address that isn't there. For culture, the move and position test runs under sv-SE and checks that a negative relative move gives the expected position. The motion-setting and jog tests run under de-DE and check that the drive receives point-separated values and that velocity reads back correctly. I'll also assert that a faulted drive makes SetEnable throw "Enable Fail", so the error paths keep their messages.